The chest placement code is hard to read because of vague names such as `str` and `kkk`, and because some temporary variables are used only once. I want it tidied so the intent is clear, with no change to how free spots are chosen, removed or parsed.

Today the free-spot picker chooses a random index into `pPlaces`, removes that entry, splits it on '_' and parses the two parts into a Vector3 with y at 0. Otherwise it returns Vector3.zero. The loop that clears cells covered by a chest builds a "x_z" key into `kkk` and removes it from `pPlaces` straight away. Neither name says anything. I'll rename `str` to `place` and pass the key expression directly to `Remove`. A shared key-building helper would remove the repeated format and is tempting, but that is a larger change than a naming cleanup. `Remove`'s return value was ignored before and still is, so the behaviour does not change.

The related chest data code gets the same treatment. The drop item ID goes straight into `ItemPrice`, and the redundant `(int)` step before the cast to `chestType` on the `Enum.Parse` result is dropped. A test should check three things: a chosen spot parses to the right x and z, cells under a placed chest no longer appear as free, and a loaded chest keeps its saved type.